When a region shape is built from an Expedition path, the closing segment that should bring the contour back to its first point is written one slot past the end of the shape's segment array. It should land in a real, allocated slot so the contour comes out closed.

Right now the code sizes the region shape with SetState_ShapeSegmentCount(pPolySegment.Length) and fills slots 0 through Length-1 from the path. It then builds lFirstpSegment with Angle1 and Angle2 set to 0 and writes it at index GetState_ShapeSegmentCount(). That index equals the count, one past the last valid slot. Depending on how SetState_ShapeSegment treats that, the closing segment is either dropped or goes out of range, and UpdateContourFromShape sees a contour without its closing segment.

One fix would be to keep the count and overwrite the last path segment, but that loses real geometry. Instead I reserve one extra slot by setting the count to Length + 1 and write the closing segment at GetState_ShapeSegmentCount() - 1. The copy loop stays as it is. An empty path probably still needs a look. A test should check that the segment count is one more than the path's segment count and that the final segment is the copied first segment with zero angles.